In the village, tapping the event button in the upper-left corner only plays the click animation and sound; no window opens, even while the level-up event is running. Players can't see the event. Tapping it should open the level-up event window with its tiers. A player who has reached none of them should be asked for nothing and charged nothing.

Right now the village menu's handler for _btnEvent plays the click action and the basic button sound and does nothing more. So the button is a dead end. EventManager already has VillageMenuEventAction, which opens the event window. The simplest fix is to call it from the handler. I'm not adding window-opening logic to UIVillageMenu, so the event system keeps deciding which event to show. I still need to check how VillageMenuEventAction behaves when no event is active, and whether it waits on a server reply behind the loading indicator.

The test should boot a server with one level-1 Knight, enter the village, and tap the button. It should wait until UILevelUpEvent is open and the loading indicator is gone. Then it checks that five tier entries appear under _btnOutBg/_btnInBg, which is the child count minus two. Since level 1 reaches no tier, it also checks that the user's EventCounts has no entry for 560502001 and that Gem stays at 100, meaning nothing was claimed or paid.